Item 454 is treated as a seed, so the seed stack setting decides its maximum stack size even though it is not a seed. With a plant limit of 40 and a seed limit of 5000, item 454 should stack to 40. Right now the seed value overrides it.

In the seed block of the settings code, `Config.maxSeedStack` is parsed and clamped to 1–999. The code then sets `MaxAmount` for every ID in a hard-coded array, and that array includes 454. Item 454 should follow the plant limit. The plant handling probably lists 454 as well and runs earlier, so the seed loop would overwrite whatever `maxPlantStack` gave it. Either way, 454 does not belong in the seed array. I could add a special case or reorder the blocks so the plant value is applied last. Simply removing 454 from the seed array is cleaner, because each item then belongs to exactly one category. The other seed IDs stay as they are.

I still need to confirm that the plant list actually contains 454, or the item would fall back to its default. The existing test that checks seeds, Solafite and cash should also set `maxPlantStack` to "40" alongside a seed value of "5000". It should then assert that 454 ends up at 40 while 596 is still clamped to 999.